Loading a movimentacao through any query other than the pending-export one breaks or misreads its freight type. The mapper reads a column alias that only that export query defines. The freight type should load correctly from every query that feeds the mapper, and a NULL freight type should still read as 0.

Right now the mapper sets TipoFrete from "tipo_do_frete". Going by the existing comment, that is an alias the pending-export query creates with coalesce so that a NULL freight type becomes 0. Any other query that feeds this mapper probably does not produce that alias. Those queries either fail when the cursor looks up the column or leave TipoFrete wrong. I want the mapper to read the table's own column, "tipo_frete", which every query here selects. This is better than adding the alias to each query, because it ties the mapper to the real column and not to one query's naming.

The NULL case still matters. I am relying on cursor.ObtenhaShort returning 0 for NULL, which the new comment says, but I should confirm it in the cursor code. The export query probably keeps its alias, so I need to check it also selects tipo_frete itself. A test should load a movimentacao with a set freight type and one with NULL through a non-export query, expecting the stored value and 0. The export path should still load after the change.